The maximum number of upgrades a rainbow potion can give is hardcoded as 13 in the settings menu, the config range and the network clamp. Adding or removing an upgrade type silently leaves these limits wrong. They should follow the real number of available upgrade types.

Today the settings menu's "Rainbow potion upgrades" row caps the value at a literal 13. The config binding for RainbowUpgrades also uses 13, with a comment saying it matches the entries in RpcNames, and the receiving side clamps the incoming count to 1–13. All three repeat one fact that already exists in the upgrade type list. If that list changes, the slider, the config validation and the clamp drift apart from it, and nothing flags the mismatch.

I'll take the menu bound from PotionTypes.Count and the network clamp from the same source. The config range uses RpcNames.Length. Those two should agree, but I still need to confirm that PotionTypes.Count and RpcNames.Length really have the same size, or the menu could offer a value the config rejects. Once the config derives its bound, the comment about 13 no longer says anything useful and can go. A test should check that the menu maximum, the config range maximum and the clamp all equal the real number of upgrade types.